The periodic document generator ignores the frequency setting in two places. When I enter a number of copies, the final date is calculated as if the frequency were always one unit. For example, 3 copies every 2 months from 15 Jan gives 15 Mar instead of 15 May. When I enter a final date in yearly mode, the document count also ignores the frequency, and it undercounts when the final date falls in a later month but on an earlier day. Separately, typing an unknown document type code and choosing one in the search dialog leaves the prefix and type labels blank. All three should work correctly.

The forward calculation takes the first date and steps `noOfCopies - 1` units along the unit chosen in `cboMonths`: days for index 0, months for index 1, years for index 2. The existing comment confirms that the first copy falls on the start date, so the step count is right. Each step is one unit, though, and `freq` is never used. With a frequency greater than one, every final date lands too early. The fix is to scale the step to `(noOfCopies - 1) * freq`, and I'll update the comment's example to a frequency of 2 so it describes the new arithmetic. An index other than 0, 1 or 2 still leaves the final date equal to the first, and I keep that.

The reverse calculation for years counts whole years between the first date and the date in `dateEditDateForFinalDoc`. It subtracts one when the anniversary hasn't been reached yet and then adds one for the first document. Here too `freq` never appears. The correct count is the number of whole elapsed years divided by the frequency, plus one. Where the anniversary hasn't been reached, the elapsed years are `Year difference - 1`, which gives `(diff - 1) / freq + 1`. Otherwise it is `diff / freq + 1`. Both rely on integer truncation, which I believe `freq` gives, because the expression is already wrapped in `Convert.ToInt32`. I should still confirm the declared type of `freq`, because a floating type would make the division fractional.

While working on this branch I noticed a separate counting bug. The "not yet reached" test checks `Month <` first, and then falls through to a bare `Day <` check. So a final date in a later month but on a smaller day is treated as before the anniversary. For example, first 15 Mar 2020 and final 10 Apr 2022 gives 2 when the anniversary has clearly passed and the answer should be 3. The day comparison only makes sense when the months are equal, so I'll add that condition. The case where the final year is not later than the first year stays untouched, and per the comment it still gives 1.

The last problem is in the handler for an unrecognised document type code. It opens the search dialog first and clears `lblDocPrefix` and `lblDoctype` afterwards. The comment there says a choice in the dialog sets the text again and re-enters this handler. So the nested call fills in the labels, and then the outer call wipes them as soon as the dialog returns. I'll clear the labels first and then open the dialog. That way the labels end up blank only if nothing is chosen. I considered guarding against re-entry instead, but reordering is smaller and matches what the comment already describes.

For edge cases, a frequency of zero would now divide by zero in the yearly count and collapse the forward date onto the first date. I need to check whether the input for `freq` is validated before these paths run. Month-end dates in the forward case still follow `AddMonths`/`AddYears` clamping, the same as before. The day and month reverse branches sit outside this work. I should check whether they already honour `freq`, so the three modes behave consistently.

Tests should pin down several cases. 15 Jan with 3 copies every 2 months gives 15 May, with the matching results for days and years. For yearly counts with frequency 1, 15 Mar 2020 to 20 Mar 2022 gives 3, to 10 Feb 2022 gives 2, and to 10 Apr 2022 gives 3. With frequency 2, 15 Mar 2020 to 20 Mar 2024 gives 3 and to 10 Feb 2024 gives 2. Finally, choosing a type from the search dialog after entering an unknown code should leave both labels filled.